The null checks in the web page wrapper and its callback forwarder spell out an explicit cast of null to WebPage before comparing. The cast is redundant, makes the guards harder to read, and suggests some special meaning that is not there. These checks should read as plain null comparisons, with no change to when callbacks are forwarded or to how Equals behaves.

Every forwarding method in the nested callback class (OnGeometryChangeRequested, OnNavigationRequested, OnJavaScriptAlert, OnJavaScriptConfirm, OnJavaScriptTimeout) guards on `_callback != (WebPage) null`. Equals does the same after its `obj as WebPage`. WebPage defines its own operator ==, and probably a matching !=. The cast only fixes the type of the null literal. When the other operand is statically a WebPage, a bare `null` already resolves to the same user-defined operator, so the cast adds nothing. I still need to check the declared type of `_callback`. If it is WebPage or something that resolves the same way, dropping the cast is purely cosmetic. If it is some other type, I have to confirm which comparison ends up being chosen before I treat this as a no-op.

I'll keep each check as `!= null` instead of switching to `is null` or ReferenceEquals. Those would bypass the overloaded operator and could quietly change behaviour, especially inside Equals, where the operator's own definition matters. Nothing outside this file should need to change. A test should confirm three things: Equals returns false for null and for non-WebPage objects, it returns true for two wrappers around the same underlying page, and each callback method does nothing when no callback is set but forwards its arguments when one is.